The OPC UA state group tree node and its neighbours refer to type names that do not match the graph and tree node classes the rest of the configurator now uses. The state group node, its boolean state entity children, and the processing block and scalar data entity nodes no longer line up with the graph node types they are handed. The configurator should build again. A state group should still show one child per boolean state entity, and adding and removing those children should keep working as before. Unused namespace imports in the touched files should be cleaned up along the way.

OpcUaStateGroupNode derives from HierarchicalTreeNode over OpcUaStateGroupGraph and OpcUaStatesGroup, with HierarchicalTreeNode as the child type. It keeps a private list of OpcUaBooleanStateEntityNode children. The list is created with a capacity taken from the count of boolean state entities, and CreateBooleanStateEntityTreeNode fills it. That method builds each child around a graph node from ConfiguratorGraphFactory.GetNode, using a lambda that constructs OpcUaBooleanStateEntityGraph. RemoveChildNode does an as-cast to the boolean child type and drops a match from the list. Other entity kinds in the group get no child node at all.

The trouble is naming. The boolean tree node class is declared as OpcUaBooleanStateEntityTreeNode, and the parent node that holds state groups wants to hold OpcUaStateGroupNode instances. The graph type handed to the state group node is OpcUaStatesGroupGraphNode. The processing block side follows the same pattern with OpcUaProcessingBlockGraphNode and OpcUaScalarDataEntityGraphNode. So this file refers to types under names that do not match those declarations, and the generic base, constructor, list, cast and factory method all need to agree.

I am aligning the references with the declared names rather than renaming classes back or adding aliases. The declarations and their other callers already use the newer names, so fixing the references touches the least code and leaves one name per type. The boolean entity is the exception. Its tree node is declared over OpcUaBooleanStateEntityGraphNode, but the lambda here constructs OpcUaBooleanStateEntityGraph. Rather than change that lambda, I am changing the boolean tree node's generic argument and constructor parameter to OpcUaBooleanStateEntityGraph, so what the factory builds matches what the node accepts.

Elsewhere, the OPC UA parent node's two lists change element types, to OpcUaProcessingBlockNode and OpcUaStateGroupNode. The processing block node and the scalar data entity node move to the GraphNode-suffixed graph types, and the scalar factory lambda builds OpcUaScalarDataEntityGraphNode. Several files carry namespace imports that nothing uses. In this file that is the TreeNodeActions.StateEntities namespace. The parent node has a long list of them (Nevron, docking windows, commands, progress and wait forms, among others), and they can go. I still need to check that nothing in those files relied on an extension method from a dropped namespace, because that would only show up at compile time.

One edge case is the cast in RemoveChildNode. It has to name exactly the child type that CreateBooleanStateEntityTreeNode adds. Otherwise the cast gives null, the node is never removed from _booleanStateEntityNodes, and the list goes stale. The base removal should still run either way. Using the same type name in the list, the cast and the factory method keeps these three consistent. The capacity passed to the list is only a sizing hint, so a mismatch there does no harm.

The first check is that the project compiles. Beyond that, a test should build a state group with a mix of boolean and other state entities and confirm it gets exactly one child per boolean entity, in the order of the group's list. It should then remove one of those children and confirm both the tree child and the internal list shrink by one. A similar test on a processing block with scalar entities would pin the parallel path, and ConfiguratorGraphFactory.GetNode should return the graph type each tree node's constructor expects.